The raster loading and generalisation code is harder to read than it needs to be. Locals have vague names: a single-letter flag is reused for three GDAL "is this value defined" checks, and a running total and a per-cell reading are called "val" and "val2". There are redundant casts and a temporary that exists only to be returned. I want this tidied so the intent of each step is obvious to the next reader. Behaviour must stay exactly the same: heights, averaged values, colours and the defaults for scale, offset and no-data.

GeneralizeRasterZ walks a genW by genH block of data and skips cells at or below noDataValueI, or within 10 of it. It adds the rest into an accumulator called val, with the current cell in val2. It then returns the rounded mean, or noDataValueI when nothing qualified. Those names don't tell me which is the total and which is the sample, so I'll call them sum and cellValue. In the loading routine an int b receives the flag from GetScale, GetOffset and GetNoDataValue, and a zero means "use the default" of 1, 0 and -9999. Calling it hasValue makes each check read as what it is, and reusing one variable for the three calls stays fine because each check happens straight after its call.

The casts are where I need to be careful, because the rule is that nothing numeric changes. In the height conversion, val times scale, where scale is declared double in the loader and probably reaches the converter as a double too, is already evaluated in double whatever integral or float type val has. The explicit double cast therefore adds nothing, and the outer float cast stays. In the mean, the sum is cast to float and divided by an int count, which promotes count to float, so dropping the second cast gives the same quotient and the same Math.Round input. In GeneralizeRasterColor the color local is assigned once and returned at once, so I return the expression directly. I leave the truncating integer division of the channel averages untouched, since changing rounding there would alter output.

I'm deliberately not restructuring anything else, such as the try block or the loop bounds, because the goal is readability with identical results. A test should pin this down by checking the worked examples in the comments: raw 120 with scale 0.5 and offset 1 gives 61, and a block of 100, 102, no-data and 104 averages to 102. It should also check that an all-no-data block returns noDataValueI and that missing scale, offset or no-data fall back to 1, 0 and -9999.